The game-scene tests stop at hazards like the saw, and the end-of-run flow has no coverage. Nothing checks that hitting the ground ends the run and saves the kills and best score, that the result panel, sounds, ads, rate-me counter and share screenshot appear in order, or that leftover dudes and body parts falling into the pitfall get cleared. Pausing and resuming is also unchecked, including the delay before play restarts, as are sharing and going back to the main menu after a run. These are the paths players use most, so regressions there need to be caught.

The game tests already drive the scene through the harness. ToGame loads it, Run feeds commands such as frames, trigger, click and key, and Printed returns the console output the fake sound, ad and screenshot services write, clearing it each time it is read. The existing cases cover getting into a run and hazards like the saw. Nothing goes past the moment the spear reaches the ground. I'd like to add three scenarios that use those same helpers.

For the game-over case I impale one idle dude so the run has a real kill, call Printed to drop the noise from before, then fire "trigger Spear Ground". Right away ManagerGame should report isGameOver with gameScrollSpeed at zero. The obscured prefs should hold one total kill and the score as the best score, and the output should show the game-over music queued after 1 s plus the top banner and interstitial. The result panel and "New Best!" come in later, so I step frames before checking them. Next come the stone-drop sound, the leaderboard reports for score and headshots, the rate-me count going to 1, and the share button staying disabled until the "goh_share.png" screenshot is taken. Asserting at each stage catches ordering bugs that a single check at the end would miss.

Cleanup is the subtle part. I want a live dude and the body part hanging on anchor0's spring joint to fall into the PitfallScript object, then trigger the spear on it. After one frame the dude should be inactive, the part destroyed, and the spear back at (-3.5, -3.5). I check the destroyed part with `part == null` because Unity's overloaded equality is what reports a destroyed object. This depends on Commands.Contact, which currently sends OnTriggerEnter2D even when one side has no Collider2D, so a receiver gets a null collider and the failure is confusing. I'll make Contact print a "No contact" line and return early in that case, so a bad setup is obvious.

Pause needs care with time. Clicking onPauseButtonClick should set isGamePaused, set Time.timeScale to 0, tint FlashScreen to 40% black and swap the pause and resume buttons. The harness still steps frames while time is stopped, so the music toggle can slide to its shown position. Clicking again must not resume at once. After 10 frames the game is still paused and the spear hasn't moved. After 30 more it is running, timeScale is 1, the sound toggle is back at its hidden height, and the pause button is visible but disabled.

That disabled window is worth pinning down. A click during it does nothing. After 300 frames the button is enabled again and Escape pauses the game. I also check that resuming with another click and then sending an app "pause" event pauses the game again with time stopped. I compare UI positions to two decimals so tween rounding doesn't make the test flaky.

The share test ends a run with no kills, waits for the screenshot, and expects the share popup text with a score of 0 and the screenshot path under persistentDataPath. Escape then queues the main music after 0.5 s, hides the top banner and loads "Main". A separate services test file for ranks, ads and sprite pooling is going in alongside these, but it is independent of them.